Several test classes (menu, castle, lesson, match) each spell out by hand the same HUD, help overlay and library achievement-box scenes. The copies have already drifted: child order differs, and one copy carries an extra button. When a scene gains or loses an element, every copy must be found and edited. I want one shared description of these scenes, used the same way by every test class.

In this file, `CastleScenes` builds "Menu_HUD" and "HelpScene" with `TestGame.Scene`, and the library test builds "Scn_AchievementBox" with its scroll area, entry texts and focus catchers. The castle, lesson and match tests hold near-copies of the same calls. The castle copy of "HelpScene" also lists "Btn_DlgOk". The match copies put "Subtitle" before "SubtitleTextBox". The achievement box lists its children in a different order in some files. I'll add `HudScenes` and `AchievementBoxScene` to `TestGame` next to `Scene`, and call them from every test class. I prefer this to keeping local helpers per class, because those would drift again. While I'm there, the lesson tests' private `Shown` belongs in `TestGame` too.

Unifying changes some inputs, so I need to check a few things. The castle tests will no longer get "Btn_DlgOk" in the help scene, so I must confirm nothing there looks it up. The match captain setup only built "HelpScene" before and will now also get "Menu_HUD". Since `TestGame` hands each element its own cell, a new child order probably changes positions, so clicks by name should still hit the right element. The existing menu, castle, lesson and match tests are the check: they should pass unchanged against the shared scenes.